Every control that shows a list of key/value rows (the document viewer base class, the summary control, the properties panels) uses the same kind of panel, but reaches its rows under a different name each time: Headers, Valores or Properties. Layout and label/value styles are also set in more than one way. I want every one of these controls to go through one panel type, with one row collection and one way to set layout and styles. The public behaviour of the viewer must stay as it is: the header style properties, AddHeader and ClearHeaders.

In this base class, `_DocumentPanel` is a `PropertyList` exposed as a `WebControl`. The setup routine resets `ErrorLabel` and clears `_DocumentPanel.Headers` so a second call does not duplicate rows. It then copies `HeaderPanelRepeatColumns`, `HeaderPanelRepeatDirection` and `HeaderPanelRepeatLayout` from ViewState onto panel properties of the same names. The public `HeadersPanelsLabelStyle` and `HeadersPanelsValueStyle` getters hand back the panel's own style objects. `ClearHeaders` and both `AddHeader` overloads work on `Headers`, and the object overload turns a null value into an empty string.

The problem is naming, not behaviour. The summary control fills `tabla.Valores`, another viewer fills `propertyList.Properties`, and another fills `PropertiesPanel.Headers`. These are three names for one list of `KeyValuePair<string, string>`. Some callers already set layout through `SetRepeatColumns`, `SetRepeatDirection` and `SetRepeatLayout`, while this class assigns properties. I am moving every caller onto `EmailHeaderPanel`. It exposes a single `Items` collection, the `Set*` layout methods, and `GetLabelStyle` and `GetValueStyle` for the styles.

I could add alias properties to the old panel so that each caller keeps its own word. That would keep the three-way split alive, so I am not doing it. I also keep this class's public surface unchanged. The style properties, `AddHeader` and `ClearHeaders` keep their names and signatures, so pages and subclasses that use them need no edits. Only the field type and the calls into it change.

The style getters are the part I need to check. `HeadersPanelsValueStyle` is marked `DesignerSerializationVisibility.Content`, and that only works if the same `Style` instance comes back every time. I need to confirm that `GetLabelStyle` and `GetValueStyle` return stored instances, not fresh objects; otherwise markup and designer settings would be silently dropped. The clearing has to stay where the comments say it is, so rebuilding never stacks rows. Layout is still copied on every setup call, so a later change to the ViewState values still reaches the panel only on the next call. The `MergeWith` step keeps its behaviour: values already set on the panel win. The null-to-empty conversion in `AddHeader` stays.

The same switch has to happen in the other users. The summary control's `tabla` and its `AgregarValor` helper change, as do the properties-list viewer and its design-mode sample rows, the `PropertiesPanel` viewer, and the `_mHeaders` list in the other base class. The repeated list control that builds each row now sets the key through `SetKey` rather than `SetLabel`. Its row IDs stay `"label_" + index`. One viewer also switches its attachment check to `ListChecks.HasElements`, which I should verify behaves like the helper it replaces.

A test should cover four things. First, calling setup twice leaves exactly the rows added after the second call. Second, a style set through `HeadersPanelsLabelStyle` or `HeadersPanelsValueStyle` shows up on the rendered labels and values. Third, the repeat columns, direction and layout reach the panel. Fourth, `AddHeader` with a null object renders an empty value. Rendered rows should also keep the IDs `label_0`, `label_1` and so on.